The workspace view code has piled up many using directives that nothing in the file needs any more. They include references to unrelated areas such as languages, VisuDesigner, CODESYS helpers, serialization, and JVP manager actions. This clutter hides the file's real dependencies and keeps assemblies coupled for no reason. The file should import only what it actually uses, and its behaviour must not change.

The file currently imports a long list of namespaces, among them Serialization, Projects, Workspace, Languages, Utilities, ControlBase, VirtualROVector, JVPManager.Action, JVWorkspaceModel.Model, Workspace.Folder, and the VisuDesigner Codesys and Utilities namespaces. It also has a File alias that points at Solnolia.JVWorkspaceModel.Workspace.File. As far as I can tell none of these is referenced any more, so I will drop them. I keep the ones the file still relies on: TreeListView.Tree, JetComponentFactory.Managed, Workspace.Project, the WorkspaceController, Resources, and the DataFormats alias. I will add the root Solnolia.JVWorkspaceModel namespace because something the file uses probably resolves from there, likely a type that was previously reachable through Model.

The risky part is the File alias. Any remaining bare File in the file will now bind to whatever else is in scope, such as System.IO.File if that is imported at the top. That could silently change meaning or break the build, so I need to check every File use. Other files are getting the same cleanup. A clean build with no new errors or warnings is the main check. Existing tests of the workspace view should pass unchanged, which confirms that nothing behaves differently.